When a purchase line has a discount, the cost used for inventory recalculation is wrong. A line with precio 200 and descuento 10 is costed at 20 when it should be 180, so average costs come out far too low for discounted purchases. Discounted purchases should be costed at the price less the discount percentage. Lines without a discount should stay at their plain price.

The query that loads purchase history for the selected code joins compraarticulos to compras. It computes costo with an iif. When descuento is greater than 0, the cost is (precio/100)*descuento, which is the discount amount itself, not the net price. Otherwise the cost is the plain precio. The comment above the query even states the wrong result: 200 with 10 gives 20. The net price is precio minus that amount, so the fix is to subtract it from precio inside the same iif. I also rewrite the comment so its example gives 180.

I keep the iif and its descuento > 0 guard rather than always computing precio minus the percentage. The non-discounted branch stays exactly as it is, and only the discounted case changes. A discount of 100 would now cost 0, which seems right for a free item. The ordering by fecha and compraarticulos.Id and the rest of the averaging stay the same.

A test should record a discounted purchase and check the recalculated costopromedio. The test helper that inserts purchases needs an optional descuento argument for this. A purchase at precio 20 with descuento 20 should be costed at 16. The old formula would give 4 for it.